TenantHelper keeps one static dictionary of tenant data that every caller shares, but nothing coordinates access to it. When requests for different tenants arrive at the same time, one thread can add or replace an entry while another is looking one up. .NET's Dictionary is not safe under concurrent mutation, so lookups can fail, return wrong results, or corrupt the dictionary. Tenant lookups, existence checks and add-or-replace must behave correctly under concurrent use, and the class's own documentation should match that.

Today `tenantDictionary` is a static `Dictionary<string, TenantData>`. Its doc comment says plainly that reads and writes are not under the padlock. `IsTenantExist` calls `ContainsKey` with no synchronization. The tenant-data getter checks `IsTenantNull` and `IsTenantExist`, then calls `GetValueOrDefault`. `AddTenantData` does ContainsKey, Remove and Add as separate steps. Two concurrent `AddTenantData` calls for the same code can both see the key as absent, and the second `Add` then throws. Any write that runs alongside a read can leave the dictionary in an inconsistent state.

The class already has a `padlock` object, probably used for the singleton `instance`. The smallest consistent fix is to take that lock around every dictionary access: `ContainsKey` in `IsTenantExist`, the `GetValueOrDefault` lookup, and the whole check-remove-add block in `AddTenantData`. That makes the add-or-replace atomic. I could switch to ConcurrentDictionary instead, but that changes the field's type and semantics. The existing lock is enough for this amount of traffic. C# locks are reentrant, so nesting inside paths that already hold `padlock` won't deadlock. The comment is updated to say access happens under the padlock.

One gap remains in the getter: the exists check and the lookup take the lock separately. An entry could change between them, but `GetValueOrDefault` tolerates a missing key, so no exception follows. `IsTenantNull` and the else branch still need a look. A test should run many parallel `AddTenantData` calls for the same and for different codes, interleaved with lookups, and assert that nothing throws and the last value wins.